Survivors and zombies walk through one another and stack up on the same spot, so fights look wrong and groups collapse into a single blob. Characters should physically collide and push each other apart. They should also be a bit smaller, so crowds still fit through the level.

The prefab setup gives both the Survivor and the Zombie a CircleCollider2D of radius 0.4 and nothing else for physics. In Unity, two colliders with no Rigidbody2D on either side are treated as static. The engine never resolves contacts between them, so moving characters overlap freely. The fix is to add a Rigidbody2D to each character prefab so the physics solver separates them. I'm also shrinking the radius to 0.3: once bodies actually block each other, 0.4 would probably jam characters in corridors and around the base. A kinematic body wouldn't give the pushing apart I want, so they stay dynamic.

A default Rigidbody2D has gravity scale 1, so in a top-down game the characters would fall. That has to be handled, here or in another file, along with probably freezing rotation. Movement code in AIPathDD, StupidEnemy and CharacterBehaviour still needs a look to see whether it sets the transform directly and so fights the body. A test should check that two characters placed together end up no closer than the sum of their radii, and that they don't drift when idle.